Importing ADIF records into the database fails in two ways. A TIME_OFF value goes into the SQL without quotes, so leading zeros are lost or the value is mangled. A record whose first tag has no length ends up with no fields, and the import crashes on it. Both need fixing so imports finish cleanly.

In this loader, when a QSO date and an end time are both present, I add COL_TIME_OFF to sqlFields and append numbersOnly(found_EndValue) to sqlValues as a bare numeric literal. A time such as 0015 is then read as a number, not as the time string. I'll wrap it in single quotes, as the other loaders need too. The fallback of 0 when no end time is found stays as it is. I only quote the found value, not the whole field list, because numeric ADIF fields are meant to be unquoted.

The second problem is at the point where I strip the leading comma with sqlFields.Substring(1). If every tag was rejected, for example a first tag with no length, sqlFields is still Nothing and Substring throws. Before trimming, I'll skip to the next record with Continue Do. The sibling loaders need the same guard. A test should cover an end time with a leading zero and a record made up only of a zero-length tag.